Tree views across the forms each ask the menu-item icon manager for a different image list, so node icons are inconsistent in size and style from form to form. The program task list tree should use the same standard tree-view icon list that the other category trees use.

Right now frmProgramTaskList builds its left tree through a TreeViewManager and sets its ImageList from MenuItemIcons.GetImageList using lbeMenuImgList.Small16. The other category trees each pass their own member: SmallIcons, IL16, List100, List16x16_1 or g32. No single value means "the image list for a plain category tree." That is why the tree icons look different from form to form. The fix is to point every such tree at one shared NormalTreeView list. Specialised trees such as shops, product categories and introducers get their own named lists.

Here that comes down to swapping Small16 for NormalTreeView. Node creation, starting with the "全部" default node, stays the same. The thing to check is that the node image indexes or keys this tree relies on still resolve in NormalTreeView. If they don't, nodes lose their icons without any error. A quick manual look at the loaded tree should confirm every node shows the expected icon.